The KeyFileManager view model's using directives have drifted out of line with its code. Two namespaces it imports are no longer needed, and it relies on a reactive disposal helper namespace that is not imported directly. The file should compile cleanly with only the imports it actually uses, as part of a wider tidy-up of stale imports across the view model projects.

At the top of this file sit imports of MITEVEX.Core.ViewModels.ViewModels.Dialogs.BasicDialogs and MITEVEX.Models.DTO.References. Nothing in the file probably uses either of them now, so they only add noise and analyzer warnings. The file probably uses the disposable helpers from System.Reactive.Disposables, such as CompositeDisposable or DisposeWith. Those seem to reach it only indirectly, maybe through a global using or another project's imports that is also being cleaned up. I want the file to state that dependency itself, so I'll import System.Reactive.Disposables explicitly rather than lean on whatever happens to be in scope.

Other files in the same sweep need different fixes: fully qualifying System types with global::, adding aliases for ViewModelBase, and switching some imports to static ones. The first two happen where a name is shadowed, which I don't expect here. No behaviour changes. The check is that the solution builds without new errors, with no unused-using warnings left in this file.